When I pick a tab or the camera from the slide-over menu, the tab switch happens while the menu is still on the stack. The chosen tab then gets its appear calls at the wrong moment, because they depend on when the tab bar shows again. The menu should close first. The chosen tab should then switch in and appear once the menu's slide-away finishes.

Today MenuCellButtonTapped and CameraButtonTapped raise the static event first (OnMenuCellButtonTappedEvent or OnMenuCameraButtonTappedEvent) and call PopGameObject afterward. The tab bar therefore switches tabs while the menu is still the top controller. The class summary even describes this: the switch happens before the menu is gone, and the new tab relies on the tab bar's re-show for its appear calls. That coupling is fragile. The tab's appear timing is tied to the tab bar's show path instead of to the menu's slide finishing, so the tab bar probably doesn't treat the switch as a visible-tab change.

I'll move PopGameObject ahead of the event in both handlers. The tab bar is then already shown again when it hears the tap, and the chosen tab gets its appear call when the slide ends. I'll rewrite the summary to match. I'll leave CloseButtonTapped alone because it only closes the menu. A test should open the menu, tap a cell and then the camera button, and check that the appear call reaches the chosen tab only after the slide ends.